The height-to-colour conversion in the HALCON helper does work it never uses. It calls GetImageSize on the gray image and stores the width and height in two tuples. Nothing reads those values afterwards, yet they still have to be allocated and disposed on both the normal path and the exception path. The dead code should go so the procedure is easier to read and maintain, and its output should stay exactly the same.

In the branch that builds the hue image, the procedure scales ho_ImageGray into ho_ImageHue (hue 170 for the lowest height down to 0 for the highest). It then calls GetImageSize into hv_Width and hv_Height and makes a constant 255 image with GenImageProto. GenImageProto takes its size from ho_ImageGray itself, so the two size values are never read. They only add a declaration, a Dispose before the call, and a Dispose on both the normal return and the HDevExpDefaultException path. I'll drop the declaration, the call and all six disposals together. Leaving even one Dispose behind would fail to compile once the variables are gone. hv_Mult and hv_Add stay, since the rest of the procedure probably still uses them.

The behaviour should not change. The only effect of GetImageSize was to read the size, and an image without a valid size would probably fail in ScaleImage or GenImageProto first anyway. A test should run the conversion on a small synthetic gray image and check that the output still matches the expected hue mapping and the image dimensions. The test helpers can build such an image through Gray or Uint2.